In the build-a-sculpture mode, undoing a shot restores the goal counters but not the record of pieces already placed. After an undo, hitting the same pieces again does not count properly, so the level can't be finished. Undo should take back the pieces that shot placed, so replaying them counts and the level can still be won.

Right now OnSaveToMemento stores only _numBuildingGoals and _totalBuildingGoals in a GameModeBuildMemento, and OnRestoreFromMemento puts those two back and calls UpdateGoal. The sculpture list, which records the pieces already placed, is never saved. So after a restore the counters say three goals remain, but sculpture still holds the piece that was hit. Hitting that brick again probably gets treated as a repeat or as out of order, and the level can no longer be won.

The obvious fix is to add a field to GameModeBuildMemento. The existing comment says only the two counters belong in the memento, though, so I'd rather not change that type. Instead I'll keep a dictionary in GameModeBuild, keyed by memento, that holds a copy of sculpture taken at save time. On restore I'll copy it back. Copying on both sides matters, because later hits mutate the live list and would otherwise corrupt the snapshot or let it be changed after a restore. If a memento has no entry, I'll leave sculpture alone. The dictionary grows with each save, which is probably fine for the length of a level. The test should save, hit the first brick, check that two goals remain, restore, check that three remain, then hit all bricks in order and assert a win.